The cash-control levels in the caisse statement entry service no longer match the rest of the code. The level enumeration now has new names that say what each level checks: fund only, payments, full controls, or none. This service still uses the old names, and its vault statement loading call no longer fits the loader's current parameters, so the service does not build against the updated code. Every rule that depends on the control level must keep working exactly as before: the default level, fund and count selection, stock rebuilding, and totals.

This service branches on `TypeControleCaisse` in many places. When a new statement has no level, it gets a default, and today that default is `ControleCaissePhysique`. Several places choose between the counted fund (`MontantFondConstate`, `MontantDeviseFondConstate`, `NbFondConstate`) and the theoretical fund (`FondTheorique`, `FondTheoriqueDevise`, `NbFondTheorique`), and they pick the theoretical value only at `ControleFondEnDeviseSimplifie`. Some places rebuild the fund from opening stock plus transfers when the payment line is missing. Other places treat `NiveauAucun` as "nothing counted". `ControleSimplifie` gates the credit-sales total and lets lines be processed on a caisse with no activity. All of these names belong to the old level set.

The level enumeration now uses names that describe what is checked. I map them one to one. `ControleFondEnDeviseSimplifie` becomes `ControleFondCaisse`, `ControleCaissePhysique` becomes `ControlesComplets`, `ControleSimplifie` becomes `ControleReglements`, and `NiveauAucun` becomes `AucunControle`. The mapping has to be exact, and not a fresh reading of what each new name might mean. For example, "complete controls" could suggest that counted values always win. But the missing-line fallback in the currency fund path has to keep accepting both the fund-only level and the full level. Meanwhile the default-currency path accepts only the fund-only level. That asymmetry exists today and I leave it as it is. The rename is not the place to change business rules.

Another approach the code suggests is to keep the old names as aliases on the enum, so this file needs no edits. I am not doing that. Two sets of names for the same stored value would keep the confusing vocabulary alive, and the comments here already speak in terms of "simplified" and "physical" levels that readers would then have to map by hand. The comments here still say "simplified currency level" and "no level"; I leave them as they are. I still need to check whether any persisted data or serialization depends on the member names and not on their numeric values. If it does, the rename needs care outside this file.

The vault statement load in the coffre lookup also breaks, because `ChargerListeReleve` now takes more arguments. I call it with `NiveauContenuReleveCaisse.Base` followed by `null` and `false`. I still need to confirm what those two trailing parameters mean in the loader. I also need to confirm that the `Base` content level still fills whatever the code after this call reads from `releveCoffre`. The old call asked for `PiedDePage`. If the caller relies on footer totals, `Base` could return less data, so I have to check that before I trust the change.

Edge cases follow from the nullable level. `GetValueOrDefault()` on a null level returns the enum's zero value. The comparisons against `ControleFondCaisse` therefore depend on which member now sits at zero, and I need to check that its position did not move. The direct `==` and `!=` comparisons on the nullable value treat null as "not equal to anything". For example, the early return in the fund-equalisation step is taken when the level is null, because null differs from both `ControleFondCaisse` and `AucunControle`. That behaviour stays as long as only names change. Nearby work, such as the new `CaisseCoffreSimultanee` rule target and the nullable journal id on the caisse, compiles alongside this change but does not touch these branches.

Tests should fix the behaviour for each level. A new statement should default to `ControlesComplets`. At `ControleFondCaisse`, the theoretical fund and count should be used, with the opening count added. At the other levels, the counted values should be used. A missing payment line should rebuild the currency fund at both `ControleFondCaisse` and `ControlesComplets`, but the default-currency fund only at `ControleFondCaisse`. At `AucunControle`, the gap should be zero. At `ControleReglements`, the credit-sales total should be repayment plus advance minus credit, for example 30 + 20 − 10 = 40. The coffre lookup should also still find the previous vault statement.